The premium build can show subtitles that sit next to a movie file, but nothing checks that this works in the running app. Only the pieces are tested on their own, not the app as it starts. I want a test that starts the real web host and puts a movie with a matching .srt beside it in a library. It should confirm three things: the subtitle track is listed, it comes back as WebVTT with the requested time shift applied, and asking for a track that does not exist returns nothing. This would catch a broken registration or a broken path lookup before users do.

The existing program-level tests in this class all follow one pattern. Each makes a temporary folder, points Prinotor__DataFolder at a data folder inside it, boots the app through WebApplicationFactory in the Testing environment, and resolves services from the container. Each adds a root with CatalogDb, reloads the RootRegistry, and clears the environment variable in a finally block. The watch test does this for folder watching. Subtitles have no test at this level, so a missing container registration, or a lookup that cannot turn a media row back into a file on disk through its root, would go unnoticed. I'll follow the same pattern and import Prinotor.Premium.Subtitles so the test can resolve SubtitleService from the host rather than build one by hand. Doing it this way covers the wiring along with the conversion.

The test needs a Movies folder containing Film.mp4 and a Film.srt holding one cue, from 00:00:10,000 to 00:00:12,000 with the text "Hello". It registers that folder as a Movies root, reloads the registry, and adds the film as a Video media entry. TracksAsync on the film should give exactly one track, and I'll pin its id as "f0". That id is probably how the service labels the first side file. I should check that naming before I rely on it.

The WebVTT check compares the whole text with a shift of 2.5 seconds. That fixes several things together: the "WEBVTT" header and its blank line, the change from comma to dot in timestamps, the half-second carried into the output, and the blank line after the cue. Both ends of the cue should move, to 00:00:12.500 and 00:00:14.500. Finally, asking for "f1" with no shift should return null rather than throw, so an unknown track stays a plain miss.